The shared steering helper in SourceJointMath is spelled "MoveHumming", but what it does is steer a joint toward a target, which is homing. That misspelling appears at every skill effect call site and in comments, so it misleads readers and searches. Correct the name everywhere.

In TwisterEffect, each trail sub-step calls SourceJointMath.MoveHumming. It turns thunder.Angle toward stormHead, advances thunder.Position at ThunderVelocity scaled by factor, and returns a remaining distance. The loop stops early when that distance falls below 75. "Humming" is a misspelling of "homing", which is what the function does. The nearby comment repeats the wrong name. The same wrong name appears in many other effects: ChaoticDiseier, HealingCircle, PlasmaStorm, GiganticStorm, InfinityArrow, Lagul, DrainLife, DeathStab, and SourceThunderPool.

I'll rename the method to MoveHoming in one go. I'll update every caller and every comment that mentions it, including the early-exit comment here. I won't keep an alias under the old name, because that would leave both spellings in the code. Arguments and return values stay exactly as they are, so behaviour should not change. The checks are that the build passes with no remaining reference to MoveHumming, and that a text search finds no stale mentions in comments. No new test is needed beyond the existing effect behaviour staying the same.